When the shipping processor runs with whole-detail handling enabled, it can fail if the accumulated detail quantities have no picked-quantity total. It should update the shipped total without failing. Separately, work buffered through the wrapper around the unit of work can be lost at commit, both in the main commit and after the order is updated.

When the processor updates the order or auto-commits, it calls _unitOfWork.Commit() directly. Once the order is updated it calls Commit() again and then runs DoSomethingAfterShipping. The processor also holds _unitOfWorkWrap, which probably buffers changes of its own. If those buffered changes never reach the underlying unit of work, they are left out of either commit. My fix is to call _unitOfWorkWrap.OnlyCommitToUnitOfWork() before each of the two Commit() calls. That flushes the wrapper into the unit of work and leaves the real commit where it is. I still need to check whether other commit sites in this file need the same flush.

With _options.IsDealWhloleDetail set, the code indexes detailQty for the TOTAL_PICKED_QTY key even when that key was never filled in, so the lookup throws. I am guarding only that lookup with ContainsKey and leaving TOTAL_PICKED_QTY unchanged when the key is missing. The shipped-quantity lookup I leave as it is. Tests should cover a detail set with no picked entry, where TOTAL_SHIPPED_QTY still goes up, and should check that wrapper-buffered changes are saved by both commits.